When a drawn gesture runs left before it runs right (a spiral or a stroke that starts moving leftwards, for example), the computed drawing bounds come out wrong. A twister then spawns off-centre from where it was drawn. The bounds need to be correct for every stroke direction in SphericalMouseInputEx, and in the other mouse-input classes that share the same logic.

The bounds loop over m_arMousePosTexture tests each point against fMaxX, and only in the else branch against fMinX. It does the same for Y. A point that sets a new maximum is therefore never checked as a possible minimum. If the min and max start from a value that one point can beat on both sides (probably the first sample or extreme sentinels; I need to check the initialisation), the true minimum can be missed. That leaves iMinX/iMinY at a stale index, and the centre computed from the bounds shifts. The fix is to make the min test independent of the max test. Reordering the branches would only move the same bug to the other side.

SphericalMouseInput and the third input class hold copies of this loop, so they need the same edit. A test should draw a stroke that first goes down to its leftmost point and then spirals inwards. It should then assert that the new Twister sits within about a unit of the world point under the middle of the drawn bounds, and that no engine exceptions occur.